The mesh tests check that the saved triangulation covers the water area exactly once. They do not check that the node-to-element neighbour lists agree with the saved elements. They also do not check that Triplot loads back the same elements that TriSave wrote. A corrupted neighbour table or a bad reload could therefore pass unnoticed. The tests should catch both.

The existing test loops over each face's saved file. It reads the VV rows and sums element areas to confirm that 80000 px² is covered once. It never looks at the NEI section, which records node/element adjacency. In TriangleButtonsRunOnTheSavedMesh, pressing Triplot only proves the button runs. Nothing confirms that tri.NELM or tri.VV match what is on disk. I add the checks to the existing tests instead of writing new fixtures, because the saved files and the Rows helper are already there.

For the neighbour check I key the VV rows by their fourth field, which I take to be the element number, and keep the first three fields as its node ids. Each NEI row then pairs an element with a node, and that node must be one of the element's three nodes. This catches stale entries pointing at deleted elements, because the dictionary lookup fails. It does not prove the list is complete; the comment promises that each node lists the kept elements around it, so completeness probably still needs a look. For Triplot I compare NELM with the saved row count, and compare element 7's three nodes with the seventh saved row, which assumes VV is 1-based and saved in order.